In the World Cup mode the player's team can end up missing from the cup or broken in the standings. When the random draw leaves out the player's team, the team is put into a group in place of another team. But the group points still list the replaced team and have nothing for the player's team. Teams numbered above 34 get the fixed draw, which never includes them, so they are left out of the cup entirely. The player's team should always be in a group and always have a points entry, and every team in the groups should too.

When `currentRound` is -1, `WorldCupManager` fills the groups. Only teams 12, 6 and 7 go to `FillGroupsRandom`. Every other team gets the fixed draw, and that draw does not include teams past 34, so a player choosing one of them starts a cup without their own team. Inside the random draw, if `isPlayerIncluded` stays false, a random group `g` and slot `t` are overwritten with `worldCupTeamPlayer`. `wcd.teamsPoints` is left untouched, so it still has a key for the team that was pushed out and none for the player. Anything that later reads points by team index will miss the player, and it carries a stray team.

I'll handle this where it happens rather than rebuilding `teamsPoints` from the groups afterwards. At the moment of the overwrite I know which team is displaced: `teamsUsed[g * 4 + t].teamIndex`. Removing that key and adding the player's with 0 keeps the points dictionary in step with the groups. The fallback only runs when the player's team was not drawn, so adding its key cannot collide. For teams past 34, the simplest fix is to send them through the random draw, the same as 12, 6 and 7, since that draw already guarantees inclusion.

The tests need a draw that reliably leaves the player out. Setting the static `rng` field on `Random` through reflection to a generator that counts up from the minimum makes the draw take teams 0 to 31. With the player on team 34, the fallback is forced. The test sets this just before clicking `btnRandom`. It restores the generator with `Random.InitState(Environment.TickCount)` in a `finally` block, so later tests don't inherit a predictable generator. It then reads the saved data back. Two things should be pinned: team 34 is in the union of the eight groups, and that union equals the key set of `teamsPoints`. A small helper gathering the eight groups into a set keeps both tests short.

The second test needs no rigged generator. With team 35, loading the scene should take the random path on its own, and 35 should appear in the saved groups. This probably relies on a fresh `WorldCupData` starting at round -1, which I should confirm.